The level progress bar stays subscribed to the game-result XP stream and to user-progress refresh events after it is destroyed. For example, it keeps reacting after a scene change, which can touch destroyed UI and throw errors. It should stop reacting once it is gone.

In its start-up method, LevelProgressBar registers OnUserProgressUpdated through UserMethods.RegisterUserProgressRefreshedListener. It also subscribes to GameResultData's xpGained stream via Do(...).Subscribe(). It throws away the IDisposable that Subscribe returns, so the subscription outlives the component. GameResultData is a singleton, so it probably survives scene loads. Every later XP emission then calls UpdateProgressBar on a destroyed bar and its m_xpSlider. The fix is to keep the subscription in a field and dispose it in OnDestroy, with a null check in case start-up never ran.

The user-progress listener has the same problem. I don't see an unregister counterpart used here, and UserMethods still needs a look. So for now I guard OnUserProgressUpdated with Unity's overloaded null check (this == null), which returns early once the object is destroyed. That stops the crash but leaves the delegate registered. A test should destroy the bar, then fire xpGained and a progress refresh, and confirm that neither reaches UpdateProgressBar or throws.